In the debugger view of the table, the two property getters for system fields and extension fields each declare a temporary variable, assign the new wrapper object to it, and then return it. This adds clutter without doing anything. Each getter should simply return the wrapper built over the debugged object, with no change in behaviour, so the code is easier to read and matches the cleanup being done elsewhere.

Right now the system-fields getter declares a local of type Microsoft.Dynamics.Ax.Xpp.TableSystemFields, assigns a new instance built from debuggedObject, and returns it. The extension-fields getter does the same with a TableExtensionFields instance, but its local is declared as object. Neither local is used for anything else, so both can be replaced by returning the constructed object directly. The same kind of tidying is going on in the related persister and form/args extension code, where redundant casts are dropped and prefixed locals are renamed.

One thing to check is the object-typed local in the extension getter. Returning the TableExtensionFields instance directly converts it to the property's return type without going through object. That is fine as long as the property's declared type accepts TableExtensionFields, and it probably does, but I will confirm the signature still compiles. Nothing else should need to change. A test only needs to confirm that each getter still returns a wrapper bound to the debugged object.